The hit-test booleans in Scene20Controll's Update have names that mislead readers. "spiritboardoff" suggests something is switched off, and "redbuttont" looks like a typo. They should read as "the pointer is over this sprite", so the click handling is easier to follow and maintain.

In Update, the pointer position is turned into world space. Each local is then set by checking whether the SpriteRenderer bounds of SpiritBoard or RedButton contain that point. "spiritboardoff" actually means the pointer is over the spirit board, which is nearly the opposite of what "off" implies. "redbuttont" has a stray trailing letter. The scene controllers share this pattern, and I am using the same naming in Scene15Controll, where "follow1Mouse", "follow4Mouse" and "NextLevel1Mouse" become "hitScissorsItem", "hitScissors" and "hitNextLevel". For consistency I name these "hitSpiritBoard" and "hitRedButton".

I could pull the repeated bounds check into a shared helper, but that changes structure across several files. I am keeping this to a rename so behaviour stays exactly the same. The conditions, the Time.timeScale check, the mouse-button check and the spiritbool guard all stay untouched. The locals are method-scoped, so nothing outside Update refers to them. There is no behaviour to test, and a compile plus a quick click-through of the scene is enough.